When a drawn gesture is recognized as a number of 10 or more, the input is thrown away and treated as unrecognized (-1). Users should be able to enter multi-digit answers by gesture, so any whole number the recognizer returns should count as valid input.

Right now both gesture-handling paths parse the label that `DataGestures.RecognizeGesture` returns for `GesturePoints`. They accept it only when `int.TryParse` succeeds and the value is below 10. Anything else sets `User_Input` to -1. So a gesture template labelled "10", "12" or similar is recognized correctly and then discarded. I want to drop the `digit < 10` clause in both places and keep only the parse check, so any integer label becomes `User_Input` and non-numeric labels still fall back to -1.

Negative labels would still pass, as they already do, since they are below 10. A label of "-1" is probably indistinguishable from the failure value, so the gesture set still needs a look for that. The new gesture templates for larger numbers probably live in other files. Whatever code compares `User_Input` to the expected answer, or assumes single digits, also needs checking. A test should confirm three things: a recognized "15" yields 15, a recognized "7" still yields 7, and a non-numeric label yields -1.